WaterJunction no longer builds against the updated Common library. The time-unit enumeration now uses plural, mixed-case members such as Hours and Days, and validation prototypes now use the Error and Warning log categories. The junction still names the old members, including the LTM unit, which is no longer offered. The junction needs to compile again and keep its interval and period validation. Its default timing (a 1-week interval and a 1-day period) should also be defined once, so that loading a saved file that lacks those values can fall back to the same defaults.

Right now the junction's ALLOWED_INTERVAL_UNITS list names TimeAccumulation.Units.HOUR, DAY, WEEK, LTM and MONTH. ALLOWED_PERIOD_UNITS names MINUTE, HOUR and DAY. The _intervalUnits and _periodUnits fields start at WEEK and DAY. The shared constructor registers four validation prototypes with LogCategories.VALIDATION_ERROR and two with VALIDATION_WARNING. Common has moved to the new enum names and the Error and Warning categories, so every one of these references breaks. The other resource classes are getting the same treatment. SiteDataResource, for example, moves its prototypes from RELATIONSHIP to Error. I want the junction to match so the categories stay consistent across entities.

I map each unit by meaning: HOUR becomes Hours, DAY becomes Days, WEEK becomes Weeks, MONTH becomes Months and MINUTE becomes Minutes. LTM has no counterpart I can use, so it leaves the allowed interval list. The interval list ends up with four entries and the period list keeps three. The constructor's capacity of 2 only presizes the list, as the existing comment says, so the shorter list needs no other adjustment. For the prototypes, VALIDATION_ERROR becomes Error and VALIDATION_WARNING becomes Warning. The message templates, detail text and placeholder descriptions stay word-for-word. Only the category argument changes.

For the defaults, I add private constants DEF_INTERVAL, DEF_INT_UNITS, DEF_PERIOD and DEF_PER_UNITS with the values 1, Weeks, 1 and Days. Their summary says they also serve when a saved file lacks timing. The reading code can then fall back to the same values a new junction gets, instead of repeating literals. The field initializers keep their literal 1 and the new Weeks and Days values, which agree with the constants. Pointing the initializers at the constants would be a natural follow-up. I also need to check that the new summary sits sensibly next to the existing comment about the 1 WEEK interval and 1 DAY period defaults.

Dropping LTM is the edge case I worry about. A saved junction whose interval units were LTM either fails to read or ends up with a value outside ALLOWED_INTERVAL_UNITS. In the second case validation reports INVALID_INTERVAL_UNITS. The deserialization path still needs a look to decide how those files should be treated. Persistence is the other risk. If units are written by enum name, files using "WEEK" or "HOUR" will not parse under the new names, so I need to check whether Common maps the old names.

The messages also change visibly. The allowed-unit text is built at type initialization by joining ToString() of each list entry. That text will now read as the new member names, without LTM. I get that for free because the loops walk the lists rather than hard-coding names. Anyone matching on the old help text will see different wording. Beyond this file, other partial parts of WaterJunction probably compare against the unit members too and need the same renames. The validation code that raises these prototypes should keep working, since the ERRS keys are unchanged.

A test should pin down several things. The exact contents and order of both allowed lists should be checked, including that LTM is absent. A freshly constructed junction should pass the interval and period checks with a 1-week interval and a 1-day period. Each prototype should carry the Error or Warning category as intended. The invalid-units detail text should list the four interval units and three period units. A load test should cover a file missing timing values, confirming that the defaults apply.